The "Actual" invert and obvert values on pressure pipes come out wrong for sloped pipes. They place the inside wall closer to the centre line than it really is. At slope 0.75 with a 0.6 inner diameter they give an offset of 0.24 instead of 0.375, so anyone checking cover or clearance gets optimistic numbers. They should give the true vertical distance from the axis to the wall. The pipe's start and end elevations should also reflect the pipe's actual end points when it is read from the drawing.

Today `ActualStartInvert`, `ActualEndInvert`, `ActualStartObvert` and `ActualEndObvert` take the end point's Z and add or subtract `Math.Cos(Math.Atan(Slope)) * InnerDiameter / 2`. Multiplying by the cosine shrinks the half-diameter. That is the projection of the radius onto the vertical, which is the wrong quantity. A vertical line through the axis of a pipe tilted at angle θ meets the wall at r / cos θ, so the offset has to grow with slope, not shrink. At zero slope both forms give r, which is probably why this went unnoticed on flat pipes. The gravity pipe wrapper has the identical formula and gets the same fix, so the two stay consistent. I keep `Math.Cos(Math.Atan(Slope))` rather than rewriting it as `sqrt(1 + Slope²)`, so the code matches the gravity side and its documented example. A negative slope gives the same cosine, so the sign of Slope does not matter here.

While in the constructor I also notice `_startElevation` and `_endElevation` are never filled from the pipe. They probably stay at their default while the points themselves are set. I assign them from `pipe.StartPoint.Z` and `pipe.EndPoint.Z` inside the same try blocks that read the points. That way a failed read still leaves both fields at default together, matching the pattern the comment there describes. I still need to check what else reads those fields.

A test should use a sloped pressure pipe with a known inner diameter. It should assert that the actual invert lies below the pipe's centre line by r / cos(atan(Slope)), and likewise above for the obvert. It should also assert that a flat pipe gives exactly half the diameter, and that start and end elevations equal the endpoint Z values.